The payments list in the main window misbehaves once the timer has redrawn it. The wheel scrolls further per notch after each redraw. Each redraw snaps the list back to the top even though the scrollbar keeps its position. Wheeling near either end of the bar can throw instead of stopping. Payment times also show in 12‑hour form with no AM/PM, so 05:20 and 17:20 look the same. Scrolling should stay steady and in range, and times should be clear.

The redraw code rebuilds `buyScroll` and `buyPanel` on every timer tick. It restores `lastScrollValue` onto the bar as is, but always places the panel at `Top = 50`, so the list shows the top while the bar says otherwise. It also does `MouseWheel += frmMain_MouseWheel` each time, so handlers pile up and one notch runs the handler once per redraw. In `frmMain_MouseWheel` the guard only checks that the value is below `Maximum` or above 0, then adds or subtracts `scrollChange`. A value a couple of units from an end therefore overshoots and the setter throws. The restored `lastScrollValue` can also exceed the new `Maximum` if the list shrank.

I clamp the restored value to `Maximum` and derive the panel's `Top` from it (`-buyScroll.Value + 50`), matching what the scroll handler probably does. I unsubscribe before subscribing so the form holds one wheel handler however many redraws happen. I clamp in the wheel handler with `Math.Min`/`Math.Max` and keep the existing guards. For the date I switch `hh` to `HH`, and the test's expected string has to change the same way. The test should wait for a timer redraw first. Then one wheel step should move the bar by exactly one `scrollChange` (5 there), putting the panel at 45, and the next redraw should keep it at 45. Setting the bar to `Maximum - 2` and wheeling down should land on `Maximum`, and setting it to 2 and wheeling up should land on 0.